The encryption password and salt in the music app's encrypt and decrypt routines still use the old all-caps placeholder wording. These should follow the project's angle-bracket placeholder style so anyone setting up the app sees one recognisable form for values they must supply. The two routines must carry identical values.

Two routines in this class build a `RijndaelManaged` instance. One is probably for encrypting and the other for decrypting. Each sets a literal `rdelPassword` and `rdelSalt`, feeds them to `Rfc2898DeriveBytes`, and takes the IV and key from it sized by `BlockSize / 8` and `KeySize / 8`. Right now both literals read as upper-case placeholder tokens. The wanted change is to switch them to the lower-case angle-bracket form, "<encryption-password>" and "<encryption-salt>", while leaving the derivation untouched.

The key point is that the two routines stay identical. If I changed only one, they would derive different keys and IVs, and decryption of anything the other routine produced would fail. So I update both blocks the same way rather than pulling them into a shared helper. That refactor is reasonable but goes beyond a wording change.

Other files use the same placeholders too, so I still need to check that their style matches. A useful test encrypts a sample string and decrypts it back. It should pin down that the round trip returns the original text with the new values.